A monster whose picture is empty (its clip has no frame labels) is reported as having finished its motion in the very frame the motion is started. Battle logic that starts a motion and then checks it within the same update treats it as already done, which can upset the flow, for example in the multiplayer battle with a second player's monster. Such a motion should count as running for the frame it starts and finish afterwards.

Today `m_bEndMotion` is true when the clip's `currentLabel` differs from `_motionLabel` or the clip is not playing. For a clip with no labels, `ZnUtils.playLabel` probably leaves it stopped, so `!isPlaying` holds at once. `setMotion` itself then sees the motion as ended, and any caller that starts a motion and checks for its end in the same update moves on straight away. Making empty clips loop forever would stall the caller, and treating "no labels" as never ending is wrong in the same way. I want the one-frame lifetime a real short motion would have.

So `setMotion` records `UnityEngine.Time.frameCount` in a new private `_motionFrame`, and `m_bEndMotion` ignores the stopped state only while `currentLabels.Length == 0` and the current frame equals that recorded frame. The label-mismatch test stays first and unchanged. Because `&&` binds tighter than `||`, the exemption guards only the not-playing branch. I still need to check what `currentLabel` returns on a label-less clip. If it already differs from `_motionLabel`, the exemption never takes effect. Clips that do have labels behave as before. A test should start a motion on an empty clip and see it not ended in that frame but ended on the next, and confirm a labelled clip that has stopped still reports the end at once.